The FA(3) invoices we build for KSeF misdescribe the buyer and the invoice. Every buyer is flagged as a subordinate local-government unit and as a VAT group member. A domestic buyer's NIP lands in the generic foreign-id field. Every invoice claims the split payment mechanism. Buyers with no street line crash invoice generation. Street names that contain the house number, such as "Aleja 3 Maja 3", come out mangled. Buyers should be marked as neither JST nor GV, with split payment off. Polish buyers should carry their NIP in the NIP field. Missing or numbered street names should produce a correct address, not a failure or wrong data.

Today the buyer section (Podmiot2) is built in three places, and all three set JST to FakturaPodmiot2JST.Item1 and GV to FakturaPodmiot2GV.Item1. In the schema enums the first item is the "1" (yes) value, so every buyer is declared a subordinate JST unit and a VAT group member. That is wrong for essentially all our customers. All three places should use Item2, which means "no". The annotations have the same mistake. CreateInvoiceAnnotations sets P_18A to TWybor1_2.Item1, which marks every invoice as split payment. Item2 is the right value. I'll extend the summary comment so it lists split payment next to the other fixed "no" annotations. P_18 keeps its dependence on kontrRodzajKraj == "U".

The identification data is the second problem. For a normal subject the code always writes subject.NIP into tPodmiot2.NrID. NrID is meant for buyers identified by something other than a Polish NIP. For a domestic buyer, RodzajKraj "K", the value belongs in the NIP field, and it should go through FormatNIP just as the seller's NIP already does. Fixture data like 'PL 779-100-20-30' would otherwise carry a prefix and dashes. Any other RodzajKraj keeps the current NrID path. I'm not going to guess at a country code for those buyers here.

The address splitter has two faults. First, it splits Ulica_Nr and indexes list[list.Count - 1]. A null Ulica_Nr fails on the Split call, and an empty or blank one leaves the list empty so the indexer throws, which aborts the whole invoice. The fix is to return early when Ulica_Nr is null or whitespace. ulica, nr_domu and nr_lokalu are all set to null before that point, so the buyer's address simply has no street or number. I'll reword the comment above the split so it no longer claims this case throws.

Second, the street is recovered with string.Replace(" " + token, ""). Replace removes every occurrence, not just the trailing one. For "Aleja 3 Maja 3" the token " 3" also disappears from the middle, and the street becomes "Aleja Maja". I want to remove only the token at the end. A Regex.Replace anchored with " *$" does this, and it also tolerates trailing spaces. Regex.Escape is needed because tokens like "5a." may contain characters that mean something in a pattern. The same anchored removal applies in both branches, including the two-step case where the last token has no digit ("Długa 12 A"). There I strip the suffix first and then the number before it, and both are at the end at each step. Using LastIndexOf and Substring would also work, but the regex keeps each branch to one line and handles trailing blanks the same way. I still need to check that System.Text.RegularExpressions is imported in this file.

One edge case keeps its current behaviour: a single token such as "12". The pattern " 12 *$" doesn't match without a leading space, so ulica stays "12", exactly as string.Replace left it. The slash handling after this point is untouched.

The tests should add a buyer whose street name contains a number, like 'Aleja 3 Maja' with house '3', on its own invoice. The assertions should check that the street comes out whole and the building number is 3. For a domestic buyer they should check that NIP appears in the NIP element, formatted, with no NrID. They should also check that JST and GV are 2 and that P_18A is 2. A case with an empty street line should produce XML rather than throw.